Record items in an IODD record currently offer their own value setter and their own raw-data getter for writing one subindex alone. Items should no longer be editable or encodable on their own. After a subindex read answer, the whole record's encoded data must still come out correct.

Today `RecordItem_t` exposes `SetValue`, which forwards to `SimpleDatatype.TrySetValue`, and `GetRawData`, documented as the item's octets for a write of its subindex alone. That gives each record item a second write path beside the record itself. I want to drop that per-item API and keep only `SetRawData`, which the subindex read answer probably still needs to fill in a single item. Keeping a thin wrapper or marking the methods obsolete would leave the same path open, so I remove them outright. Any caller of these two methods still needs a look; it probably has to go through the record instead.

The existing test edits item 2 to "false" through `GetRecordItem(2).SetValue` and expects the second octet to become 0x00. That no longer compiles. Instead, the test should check the record's `GetRawData` right after the subindex-3 answer of 0x05 and expect 0x07, 0x01, 0x05. This pins two things: the answered item lands in its position, and the neighbouring octets keep their earlier values. The error-answer check after it stays as it is.